CCTermsAndConditionsController, like many other widgets, refers to its root container and child views with hard-coded numeric resource IDs. Those numbers break silently whenever Android regenerates resource IDs. The controller should refer to these views through the generated Resource.Id constants, so a rebuild does not leave it pointing at the wrong view.

Today the controller's AMRootID attribute and the AMLayoutID attributes on wvContent and txtTitle carry raw integers: 2131231000, 2131231200 and 2131231184. These only work while the resource generator keeps assigning exactly those values. Adding or removing any layout ID can shift them. The binding would then resolve to a different view or to none, and the compiler would give no warning. The layout attribute already uses a Resource.Layout constant, so the file is half-converted. The fix is to swap each literal for the matching Resource.Id field: pageContainerList for the root, ivLogo_7f0801e0 for the web view and empty_view_7f0801d0 for the title.

The same literals appear across other widgets, list activities and timelines, so the same mapping has to go everywhere to stay consistent. Some suffixed names look odd next to their fields, for example ivLogo for a web view. That naming is unclear, so I keep each constant tied to the numeric value it replaces and do not rename anything. A test should check that each constant equals the integer it replaces, and that the controller still binds wvContent and txtTitle to non-null views.